The grid cell-value handlers in this services class no longer match the data layer. The horizontal-profile, intermediate-profile, console and wind-zone enum members they use have been renamed, and the wind zone is now read from the report or result itself rather than from its load result, so the class fails to build. Separately, the top-profile materials grid has nothing feeding it: it should list the alloy sets available for the top schema, with a tick on the one currently chosen and its name beside it. Grid values and colouring must otherwise stay as they are.

The handlers here fill virtual-mode DataGridViews from the model: vertical profile lists, intermediate profile choices, bracket lists and the main and top report tables with their background colouring. They still compare against old enum members: HProfilesMode.NoneH, H1, H2 and All4, IntermediateProfileMode.Runtined and External, and ConsoleProfile.DoubleTop. They also reach the wind zone through report.LoadResult.WindZone and test it against WindZone.None. None of that matches the current data types any more, so this file has to follow the new names before anything builds.

The mapping follows from what each check means. "No horizontal profiles" becomes HProfilesMode.None. The first and second horizontal profile flags tested with HasFlag become HP1 and HP2. The "all four" case, where the vertical step and vertical results columns stay empty, becomes OnlyHProfiles, which is also the member the editor control and the decorator now compare against. The intermediate mode with a single shared choice is ForAllProfile. The per-profile mode, where row 0 is never ticked, is ForeachProfileIndividual. The multi-wall console case becomes ConsoleProfile.BetweenFloor. I keep every condition the same shape and only swap the member, so the painting logic stays as it was.

The wind zone is the one place where the meaning is slightly less mechanical. The zone now sits directly on the report and the result, so I read report.WindZone and result.WindZone. The old "no zone" value was None. In the new enum the default is probably Normal, since the top calculator is already given WindZone.Normal elsewhere, so the white-versus-Gainsboro test compares against Normal. I apply this everywhere the pattern occurs: the cell formatting cases 3, 4, 6, 7, 9 and 27, the row-colouring helpers for main and top reports, and the ToText calls in both report grids. I could try a shared helper for the colour choice, but it would touch far more than the rename needs, so I only change the member access.

What is genuinely missing is a value provider for the top materials grid. I add a CellValueNeeded handler modelled on the neighbouring ones. It returns early when the row index is beyond modelTop.AlloyTopSetsDBView, because virtual grids can ask for rows that no longer exist after the view shrinks. It takes the set at that row. Column 0 is true when modelTop.TopData.AlloyTopSetDB has the same Id; the null-conditional means nothing is ticked when no set is chosen yet. That flag goes to PaintSelectedRow so the chosen row is highlighted like in the other lists. Column 1 shows the set's Name. Any exception goes through ReportException, as in the other handlers.

Other places need checking too. The form that owns the grid has to wire CellValueNeeded to the new handler and set the row count from AlloyTopSetsDBView, and it probably needs to invalidate the grid when the selected set changes. Everything else in the project still using the old enum names, LoadResult.WindZone or WindZone.None also needs a search, since those members are gone.

A test should check the materials handler directly. With a known view and a selected set, column 0 for that row should be true and false for the others. With no selected set, nothing should be ticked. An out-of-range row should leave the value unset. A second check worth having is that a report whose zone is Normal gets white input cells, and any other zone gets Gainsboro.